The split-system type names are numbers: One, Two, Three and Four, plus None. They say how many indoor units there are, but not what the layout is. "Four" in particular hides that it is a double-twin setup, and that is what the layout code treats specially. The names should describe the configuration instead: single, double, triple, double twin, and an undefined default. Readers of the allocation code and its comments should be able to see which layout a branch handles. Drawing behaviour must not change for any system type.

The view-model helpers that place outdoor and indoor units branch on SplitSystemType in several spots. GetInitialStartPoint gives a horizontal offset of 2 for Two and Four. It gives a vertical offset of -2 for Three and Four, and +2 for One. The mounting and principle allocators use a length multiplier of 0.5 toward an indoor unit and 1.5 toward anything else, but only when the type is Four. Two other places compute a step divider: one uses `<= SplitSystemType.One` (together with IsSeparateDrawings), the other uses `> SplitSystemType.One`. The doc comments use the same number names, so "Four" is explained as a count when the code really treats it as a double-twin layout.

The fix is a rename of the enum members, not new logic. One becomes Single, Two becomes Double, Three becomes Triple, Four becomes DoubleTwin, and None becomes Undefined. I keep every condition exactly as it is and swap only the names, including in the two doc comments. That keeps the layout numbers fixed. I could have added helper predicates such as "is double twin" or "has two rows", but that would change how the branches read while I am also renaming, and a pure rename is easier to check. A string search finds every use of the old names. The compiler finds any I miss, because the old members will no longer exist.

Two of the comparisons are ordinal, so the numeric order of the enum has to stay the same. I only rename members in place and do not reorder or renumber them. Undefined must stay below Single, so the `<=` check still sends an undefined type to the single-unit path. The GetInitialStartPoint comment says DoubleTwin has the value 4 and uses it in ceil(4/2)*4 + 2 = 10. I should check the enum definition to make sure that value really holds, since the comment depends on it. Another thing to check is whether SplitSystemType is saved anywhere by name, such as in project files, settings or XAML bindings. If it is, old saved data would no longer match a renamed member. That needs a look, and maybe a mapping, before the rename is safe.

The rename reaches other files too. The options reset in another view model writes SplitSystemType.None through ActionManager.RecordSetPropertyAction, so it must write Undefined instead. The property-name string "SplitSystemType" stays the same. In the same pass, ExtensionFlags.None is being renamed to Installation. That means both IsExtension overloads must compare against Installation, so an item still counts as an extension only when its flags differ from that base value. Any switch statements, resource lookups or UI label tables keyed on the old names also need to be found and updated.

Because meaning stays the same, behaviour tests matter more than name tests. GetInitialStartPoint should return the same point for each of Single, Double, Triple and DoubleTwin as it did for One, Two, Three and Four. The DoubleTwin case should keep the 10, 14 result that its comment describes.

Both allocators should still use 0.5 toward an indoor unit and 1.5 otherwise for DoubleTwin, and 1 for every other type. The divider should be 1 for Single and Undefined on a single drawing, and 2 for the rest. After an options reset, the system should hold Undefined. IsExtension should be false for items and communications whose flags equal Installation, and true for all others.